The friend list, the friend request lists and the conversation view all show each item's default text instead of real content. A message row also shows every possible action at once: attachment open and confirm, edit cancel and save, reveal, cancel send, retry, restore draft, and trade. Friend rows should show the name, a preview, pin and badge markers, and presence. Request rows should show the display name and @username. Messages should sit in a coloured bubble on the sender's side and wrap inside the view. They should show reply quotes, an inline editor and attachment previews, and offer only the actions that apply right now.

Right now the row templates for FriendsList, ConversationList and the two friend request lists each contain one TextBlock bound to the whole item through a pathless Binding. That renders whatever the item's ToString gives. The message template is worse. It is a flat StackPanel that always contains the attachment buttons ("Open attachment", "Open", "Keep closed", "Open anyway"), the edit buttons ("Cancel", "Save"), and "Reveal", a second "Cancel", "Retry", "Restore draft" and "Trade". Nothing hides or disables any of them, so every row carries every action, and two of them are labelled "Cancel" with different meanings. The problem is not in the handlers. The templates just don't bind to any named property.

First I'll make the text helper take a path and an optional StringFormat, so each template can bind to a named property. The request rows can then show DisplayName and "@{0}" over Username. For showing and hiding parts, I'll bind Visibility directly to Visibility-typed properties on the row view models, such as BadgeVisibility, ReplyVisibility, AttachmentConfirmationVisibility and RetryVisibility. IsEnabled gets the same treatment with flags like CanCancelSend, CanOpenAttachment and CanOpenTrade. I could move the templates to XAML, or bind booleans through a converter. But these templates are already built in code with FrameworkElementFactory, and properties that already hold a Visibility keep the decision in the view model with no converter. Two small helpers that set these bindings and return the factory keep the chained calls readable. I still need to confirm that every named property exists on the view model the rows are bound to, because a wrong path fails silently and leaves a part visible.

For messages, the root becomes a Border whose Background is bound to Bubble and whose HorizontalAlignment is bound to Side, so Side has to supply a HorizontalAlignment value. The Border must keep the name "MessageBubble". Direct read receipts measure how much of that element is in view, so the name is a contract, and I'll leave a comment saying so. Inside the bubble go the caption, the reply quote (ReplyPerson and ReplyText), the wrapping body text, and the inline editor. The editor's TextBox binds two-way to Edit.Text and updates on every keystroke. Below it sit Edit.Error and the Cancel and Save buttons gated by Edit.CanChange. When a message is not being edited, Edit is probably null. The nested paths then resolve to nothing and EditorVisibility keeps the editor collapsed. That is acceptable, but I'll check it doesn't produce binding noise that matters.

Attachments get their own panel. The thumbnail image is capped by MaxHeight and shown with its "Open attachment" button under one visibility property. Closed attachments show a notice and a prompt or confirmation buttons, each under its own property. The trade button's label comes from TradeButtonText. The links and reactions panels keep their Loaded handlers. Their parent is now a StackPanel inside the Border rather than the template root, so I should check that none of those handlers walks the tree expecting the old shape.

Wrapping alone won't work while the ListBox lets rows be as wide as their content. So I'll set HorizontalContentAlignment to Stretch and disable the horizontal scroll bar on ConversationList. Each row then gets the list's width, and the bubble can wrap and sit left or right.

The friend row becomes a DockPanel. It holds the actions button, a bordered badge with its description as the tooltip, and a pin glyph, all docked right. The text stack holds the name, the preview and a presence line made of an 8×8 ellipse filled from PresenceBrush next to the Presence text. Tests should check these things. A message row in each state shows only its own actions, and the send "Cancel" and edit "Cancel" never appear together. Disabled flags really grey out their buttons. A named "MessageBubble" element can still be found inside a realised container. Long text wraps instead of scrolling sideways. Request rows render "@" followed by the username.